Rectangle recognition on scanned forms is unreliable for wide boxes drawn with thick lines at 200 dpi. The blurred edge image rounds the inner corners, so the detected frame comes out tilted or with the wrong size, or it is rejected. An A4 page at 200 dpi with such boxes should give exactly two frames, each matching the drawn box to within a few pixels.

Today FindCorners takes the edge point farthest from the centre as A and the point farthest from A as B. It then takes the farthest point on each side of the diagonal AB as C and D. That works for sharp corners. A rounded corner, though, sits inside the true corner of its two sides, so the farthest points are pulled inward. A wide, short box is hit hardest: the sides tilt, and the corner-angle check against AngleError probably fails, or the size is wrong. Raising AngleError would only hide this and let in shapes that are not rectangles.

My plan is to keep the farthest-point corners as a rough guess. Through the middle half of each side, t from 0.25 to 0.75, I fit a line to the edge points within a small SideWidth of that side, then put each corner where its two fitted lines meet. Using only the middle of the side stays clear of the rounded ends. If fewer than two points qualify, the rough side is used as it is. If the two lines are nearly parallel, the rough corner stays. A test should draw a 1245×395 box and a 600×300 box with a 6 px pen on a 200 dpi page. It should check that there are two ItiRect objects and that the first one's size is at most 10 px smaller than the drawn box.